Every star pickup animation leaves an inactive copy of the star icon under the icon's parent. These copies pile up as play goes on and waste memory and scene objects. Once a flying star has landed and its callback has run, nothing of it should remain.

AnimateStar clones starIcon with NGUITools.AddChild under the icon's parent and places the clone at the cell's position converted through GuiBase.SetPosition. A tween, using the EaseIn method, moves it toward the icon. When the tween finishes, the onFinished delegate calls the callback and then only deactivates the clone with NGUITools.SetActive(starAnimation, false). No code keeps or reuses that clone, so every collected star leaves a dead GameObject in the hierarchy. That is the leak.

I'll replace the deactivation with Destroy(starAnimation). A pool would also work, but nothing here reuses clones and AddChild makes a new one each time, so destroying fits best. The delegate is set with the one-shot flag true and the callback still runs first, so callers see the same order as before. The comment about the clone only being hidden changes to match. A test should check that after the tween ends the callback has fired once and the clone no longer exists under the parent.